Every server-backed test class in the suite repeats the same setup and teardown: pick a free port, reset the state, start a game server, and in Dispose stop it and reset the engine. The copies drift; two of them also clear the test purchase switch. There should be one shared setup and teardown, so that each test class keeps only what is its own.

Right now PlayGamesTests implements System.IDisposable by hand. It holds its own port from FreePort() and a GameServer.Server, calls Fresh() and StartServer(port) in its constructor, and in Dispose disposes its Output, stops the server and calls Engine.Reset(). The same block sits in about a dozen classes. ShopTests and MissionEndTests also set UnityPurchasing.TestPaysPurchases back to false. So I'm moving this into a common base class that they all derive from. It keeps `port` visible to subclasses, because ShopTests passes it to EnterHangar in its constructor. The base Dispose is virtual.

Classes that own extra disposables, like PlayGamesTests, RatingTests and SettingsTests with their Output, override Dispose, dispose their own things first, then call base.Dispose(). Resetting TestPaysPurchases should go into the shared teardown for every class. It is harmless where no test sets it, and it stops a paid-purchase switch from leaking into another class. The base constructor has to run before subclass constructors that use `port`, and C# already guarantees that order. No new tests are needed. The existing suites passing unchanged is the check.